Some members of the Loader class carry a stray "2" suffix: the static instance field, the scene tracking and loading method, and the wait coroutine. The names read like leftover duplicates and are confusing to maintain. They should have plain names so the class reads cleanly.

Loader is a partial MonoBehaviour. It holds a static field Instance2, a method TrackAndLoadScene2 that tracks a rich event through AppsFlyer, applies the portrait layout and loads scene 1, and a coroutine WaitSeconds2 that yields a WaitForSeconds. The "2" suffix has no clear meaning. No sibling without the suffix is declared in the lines I'm touching. So I'm renaming them to Instance, TrackAndLoadScene and WaitSeconds, and leaving their bodies alone.

Loader is partial, so the other parts of the class probably refer to these names. Every use of Instance2, every call to TrackAndLoadScene2 and every StartCoroutine on WaitSeconds2 has to be updated in the same pass. I also need to check that no other part already declares a member with the unsuffixed name, which would collide. If any of these is named in a string, such as an Invoke call or SendMessage, the compiler won't catch it, so I should search for string uses too. A clean build, and a run that still reaches scene 1, is enough to confirm behaviour is unchanged.